Dragging across the data logger's chart with the left mouse button should zoom the time axis to exactly the span that was dragged over. A very short drag, such as an accidental click with a small wobble, must not zoom into a range too narrow to read. Any selection narrower than 0.3 s should instead be widened to 0.3 s, centred on the middle of the drag. Both behaviours need an automated test so they do not quietly regress.

The chart inside DataLoggerControl is a ZedGraphControl held in the private field zg1. Drag-to-zoom goes through that control's mouse handling, probably with our own adjustment that enforces the minimum width. None of the existing tests exercise this path. Alongside this, the form makes the graph take focus on MouseEnter, because under Mono the wheel would otherwise stop zooming once a dialog had taken the focus. Mouse-driven zooming is therefore getting attention in more than one place, and I want the drag case pinned down.

I will drive the real event path instead of calling an internal zoom helper, because the behaviour I care about is what a user's drag produces. I will create a control, log a data file and load it with LoadData. Then I will pull zg1 out by reflection and invoke Control's protected OnMouseDown, OnMouseMove and OnMouseUp with left-button MouseEventArgs. I will include a move to the midpoint before the final position so the sequence looks like a genuine drag. The x pixels come from pane.XAxis.Scale.Transform on data values. The y value is the vertical middle of pane.Chart.Rect, so every event lands inside the plot area.

Converting to whole pixels truncates, so the test cannot expect exact endpoints. After dragging from 1.0 to 3.0, I will check Min and Max to one decimal place. The second drag goes from 2.0 to 2.1, narrower than 0.3 s. There the width Max − Min must be exactly 0.3, checked to nine decimals, because the widening sets it directly. The centre only needs to match 2.05 to one decimal, since it inherits the pixel rounding. The second drag starts from the already zoomed scale, so it also checks that zooming works after an earlier zoom.